The Platinum Pro house tests hand the control a made-up commands set: every table gets layout version 1, and temperature history gets version 2. The site loads these versions from the shipped DB\ControllersCommands.DB, so the tests do not check what really ships. The house tests should use the shipped file's section for Platinum Pro, and the commands tests should prove that this section resolves.

Today PlatinumProHouseTests builds its own CommandsSet while it loops over the tables, with a version of 1 everywhere and 2 for TEMPERATURE_HISTORY. That hides whatever the shipped DB\ControllersCommands.DB says for a Platinum Pro controller. For the house test I want to call Utilities.GetControllerCommandsData with the control's ControllerInfo (type, major, minor, revision and memory version), the same way LoadControllerCommandsData does. The main screen then reads a real layout. It looks like version 5, which adds wind speed and WOD pressure at 4 bytes each, so the growth day moves from offset 30 to offset 38.

That depends on the lookup finding the section. PLATINUM_PRO is probably stored in the file under the site's name HighLayerPlatinum, much like Classic_Platinum_23 is stored as PlatinumPlus. So the commands test's doc comment should note that mapping, and ShippedFileGivesThe282Ac2000And40xTheirTables should gain a PLATINUM_PRO 5.10.2 case. It should assert the section's command 121 is found with 76 and 5 in the two size/version slots. That way a renamed or missing section fails in the commands test rather than inside the house test's main-screen read.